The network adapters info window can fail to open on some systems. The step that gives its two list views the Explorer look can throw, and that aborts the whole setup. That styling is cosmetic, so the window should still load and work when it cannot be applied.

During setup, W8_Main_Info builds a GetAdaptersTrafficDetails instance. It then calls NativeMethods.SetWindowTheme with "explorer" on NetworkAdaptersPropsList and NetworkAdaptersTrafficListView. After that it reads Form1.ShowTraffic and fills nTrafficValue from TXTforLimitTB(). Nothing guards the two theme calls. If the native call fails, whether from a missing entry point, a failed DLL load, or a handle problem, the exception escapes and the traffic settings after it are never initialised. The theme only affects looks, so the sensible fix is to put both calls in one Try block with an empty Catch and let setup continue with default styling.

The catch-all is deliberately broad, because the failure can take several exception types. One edge case remains: if the first call throws, the second list is skipped too. That seems acceptable. I am also switching GetOwnVersion to Application.ExecutablePath instead of the process MainModule, which is probably the same kind of environment robustness. A test should force SetWindowTheme to throw and check that nShowTraffic and nTrafficValue are still set.